Several HUD methods in the TrickShot game class use meaningless local variable names, which makes the layout code hard to read and easy to get wrong. In ShowFailureHUD and the achievements display, a string is called `mine`. In ShowPointsHUD and UpdateMultiplier, the screen dimensions are held in `a` and `b`, so you can't tell which is height and which is width without tracing back. I'd like these locals to have descriptive names so the positioning math reads clearly. Behaviour, on-screen layout and text must stay exactly the same.

This is a pure readability cleanup in TrickShot's HUD code. Several methods reuse terse local names that hide what the values are. ShowFailureHUD picks a string based on m_ShotPoints. It uses " " below 99, the TS_Description2 string below 499, and TS_Description1 otherwise. The string is stored in `mine` and then fed into two text instances, FailureTxtShadow and FailureTxt. The achievements method also declares a `mine`, fills it from scoreManager.GetAchievementName for each entry, and uses it for the AchievementTxt shadow/foreground pairs. Neither use has anything to do with "mine". One is a message and the other is an achievement name.

The worse case is the layout code. ShowPointsHUD and UpdateMultiplier both read UI.instance.Screen_height into `a` and Screen_width into `b`, halve both when isHD is set, and then compute offsets like (int)(.01f*a) and (int)(.5f*b). To check that a pixelsFromBottomRight or pixelsFromTopLeft call passes height-derived and width-derived values in the intended slots, a reader has to keep the a/b mapping in their head. That is where a future layout edit goes wrong.

I'll rename them `message`, `achievementName`, `screenHeight` and `screenWidth`. I'm deliberately not folding the repeated height/width/isHD block into a shared helper, or turning the 0f multipliers in the splat positioning into constants. Those would be reasonable follow-ups, but they change structure, and I want this step to be a behaviour-neutral rename that can be reviewed at a glance. For the same reason I'm leaving the `mine != string.Empty` check alone apart from the name, even though the first branch sets a single space rather than empty.

The main risk in a rename like this is a missed occurrence or a swapped pair. If one `a` stayed behind where `screenHeight` was meant, the code might still compile wherever another `a` existed in scope. So I'll update every use inside each method body and then confirm that each (int)(factor*X) keeps its original dimension: every former `a` becomes screenHeight and every former `b` becomes screenWidth. That includes the in-place `/=2` halving under isHD and the splat's pixelsFromTopRight call. The names are locals, so nothing outside these methods refers to them. No other code needs to change, and serialized fields and string keys like "FailureTxt" or "splat" stay untouched.

One scoping detail: in UpdateMultiplier the variables are declared inside the nested `if(m>1 && m<6)` block. I'll check that the new names don't collide with any field or other local visible there, since C# rejects a local that shadows an enclosing local. There's a similar check for the achievements loop, where `txt` is reused alongside the renamed string.

There's no behaviour to pin down with a new test. The right check is that the build succeeds and that the HUD renders the same as before. In practice that means comparing the tries/score labels and their positions in both HD and non-HD modes, the failure message at each of the three point thresholds, the achievement list entries, and the splat placement when the multiplier is between 2 and 5. If there are screenshot or layout-position tests for these HUD elements, they should pass unchanged.